The gallery-workers condition, along with the other event-driven conditions (objective completed, enough currency, top window, narrative state), can only be used to gate popups today. I want these conditions usable by scenarios in general, not just popup display. The popup conditions factory should hand back those general scenario conditions, so both systems share one set of conditions instead of duplicating them.

Right now NoGalleryWorkersInProgressCondition derives from ShowPopupCondition. It subscribes to BusyStateChanged in StartListen and evaluates once immediately, so CanExecute is correct before the first event arrives. It ignores the event payload and rereads IsBusy through a private UpdateState. The siblings follow the same pattern with private UpdateExecuteFlag or UpdateState helpers. I'm rebasing all of them onto ScenarioCondition from Assets.scripts.Common.Scenarios.Global.Conditions. The base's recheck hook is CheckExecuteStatus, so the private helper becomes a protected override of it. StartListen and the event handler then call that override, and each body stays the same. Overriding the base hook instead of keeping a parallel private method lets the base trigger a re-evaluation itself too.

Other places have to follow. IPopupConditionsFactory and its implementation have to return IScenarioCondition. Every consumer that stores or accepts IShowPopupCondition still needs a look to make sure it accepts the new type. A test should pin down two things for NoGalleryWorkersInProgressCondition. First, CanExecute reflects IsBusy immediately after StartListen. Second, it flips on BusyStateChanged regardless of the event's payload.